The data-object helper class can only read a string attribute, returning null when it is missing. The code that builds data dictionaries from configuration data objects, such as the DICOM dictionary's recognition codes and the attributes configured per object type, needs more. It has to read a string with a fallback and write a string back with the right DICOM VR. It also has to read a nested sequence of data objects and read a list of integer tags. Without shared helpers, each caller must unpack these value types by hand. Add them here so configuration-driven dictionary loading stays short and consistent.

Today the static helper class in this namespace has one public reader. GetStringValue takes a data object and a tag and returns the string, or null when there is nothing usable. The new dictionary work needs more than that. It adds an InitDICOM that takes recognition code definitions from configuration objects, and configuration tags such as DICOM_DATA_DICTIONARY_OBJECT_TYPE and DICOM_DATA_DICTIONARY_CONFIGURED_ATTRIBUTES. That code must read object-type names, nested item lists and lists of attribute tags out of IDataObject instances. Writing the interface casts and range calls inline at every call site would repeat the same unpacking, so I am putting it next to GetStringValue.

For reading a string with a fallback, I add an overload with a defaultValue that delegates to the existing reader and coalesces null. This keeps the existing null semantics as the single source of truth. For writing, I do not want callers to guess the DICOM VR. If the object implements IDataObjectDictionaryAccess, I ask it for GetDICOMRepresentation. Otherwise I use VR.NoVr. A null value becomes SetAttributeNoValue rather than an empty string array, so "present but empty" survives. Both paths use DorlelioRepresentation.ISTRING. That needs a using for the foundation toolkit DataAccess namespace, where VR and the new Configuration_Tag live.

For nested objects, the configuration may hold either an IDataObjectArray or a single IDataObject under a tag. Callers just want to iterate, so I normalise both into an IDataObject array. A single object becomes a one-element array. An array with zero elements becomes an empty array, because GetElementsRange(0, n - 1) would be wrong there. Anything else, including a null data object, gives null. NrOfElements is reached through an IDataAttributeValue cast on the array.

For integer lists, tags are uint, so a configured attribute list may be stored as IUInt32Array or IUInt32 just as easily as Int32. I accept IInt32Array, IInt32, IUInt32Array and IUInt32, and convert the unsigned forms with an unchecked cast so tags above 0x7FFFFFFF keep their bit pattern. No other value type is converted; those give null. The ref found flag is set from whether a result exists. An empty array therefore reports found with an empty result, while a missing value or a null data object reports not found with null.

Tests should pin down a few cases:
- The default is returned only when the string is absent.
- SetStringValue uses the dictionary's VR when available.
- A null value is stored as a valueless attribute.
- A single nested object comes back as a one-element array, and an empty sequence as an empty array.
- UInt32 tags round-trip unchanged through the int conversion.
- found is false for a missing tag and for a null data object.